The test PollReport_GivesAUrlThatServesTheReportsRows fetches the report CSV by blocking on an async HTTP call with `.Result`. That can tie up a thread or deadlock under a synchronization context, and it wraps failures in AggregateException. The test should await the download instead.

Right now the test creates a campaign, adds schedule items, polls for the report, and pulls the URL out of the tab-separated output line that starts with the report name. It then downloads the CSV by calling `new HttpClient().GetStringAsync(url).Result`. Blocking on `.Result` is sync-over-async. It holds a test thread for the whole request, and it can deadlock if a synchronization context is present. When the request fails, the real HttpRequestException comes wrapped in an AggregateException, which makes the failure harder to read.

xUnit runs async test methods that return Task. So I can turn the method into `async Task` and await `GetStringAsync`, which also means importing System.Threading.Tasks. Wrapping the call in Task.Run or calling GetAwaiter().GetResult() would still block, so plain await is the cleaner choice. The assertions stay the same: the CSV contains the inside item id followed by a comma and does not contain the outside one. No other test needs to change for this.